On the sale and prescription screens, the add-row panel for a new line does not react when the user types a quantity or picks a different location. The line's result and total stay as they were, so the pharmacist cannot see what the line will cost before saving it. The stock figure also does not update to show how much of the item is held at the chosen location. Typing a quantity should recalculate the result and total, and choosing a location should show that location's stock.

On the inpatient sale page, the inpatient second-entry page and the OTC sale page, the AddNewRow_txtJumlahObat.TextChanged handler and the ddlLokasi.SelectedIndexChanged handler are both empty. The postback fires but nothing happens, so AddNewRow_Hasil, AddNewRow_txtTotal and AddNewRow_QtyStock keep their old values. The pages already have HitungHasil and hitungTotaldt. The quantity handler only needs to call those two, in that order, because the total probably depends on the result. For the location handler I want the same lookup the item code handler likely performs. I call inventoryItem.CountSaldoByGdLokasi with the trimmed item code, warehouse and selected location. If it returns rows, I format hp.Saldo as "#,##0.00". If it returns none, I show "0.00" so stale stock from another location does not linger. I wrap the inventoryItem in Using so it is disposed. I keep the code-behind close to identical across the three pages rather than building a shared helper. The pages are separate classes, and a shared helper would be a larger refactor than this fix needs.

One edge case is a blank item code when a location is picked. The lookup should then return no rows and show zero, though that is worth checking. Another is a quantity that is not a number. That depends on how HitungHasil parses its input, which still needs a look.

In the inpatient test class I add one shared routine and call it from two tests, one for the sale and one for the second entry of RI8-REG01. The routine opens the add-new row and enters PCT0000701 with a quantity of 10. It asserts a result of "10.00" and a total of "10,000.00". It then switches to warehouse G15, item VIT0000152 and location L15B, and asserts the QtyStock span reads 80.00 from the report data. The OTC tests get a matching test that uses I9OBAT1 with a quantity of 3.